Every time the visible-light view starts a drag or switches into its zoomed state, it builds a brand-new cursor from the embedded cur133 or cur132 resource and never releases the old one. In long sessions with lots of panning and zooming, these discarded cursors pile up as leaked handles. Each of the two cursors should be created once per view and then reused, with no change to how the cursors look or when they appear.

Right now VisibleLightWnd_MouseDown wraps Properties.Resources.cur133 in a MemoryStream and assigns a new System.Windows.Forms.Cursor to VisibleLightWnd.Cursor. Two other places do the same with cur132 for the zoomed cursor. The using block disposes only the stream. The Cursor object holds a native handle, and when the next assignment replaces it, nothing ever disposes it. So each mouse-down or zoom transition leaks one handle, and nothing is gained, because the image never changes. The simplest fix is to keep one field per cursor next to mouseX, mouseY and mouseFlag and assign it with ??= inside the existing using block. The stream is still opened on every call, but it is cheap, and this keeps the code shape unchanged. Creating the cursors in the constructor would be another option, but lazy creation keeps the resource load on the path where it already happens.

The same pattern exists in the sibling VisibleLightView class, so I'll give it the same two fields and the same three edits. The cached cursors live as long as the view. I haven't added disposal on teardown here, and that still needs a look. A test should repeat drags and zooms, then check that VisibleLightWnd.Cursor is the same instance each time and that the handle count stays flat.